If the credits get hidden or told to stop within the quarter second after scrolling is set up, scrolling still starts when that delay runs out. The result is credits that move on their own after being dismissed. Disabling the credits, or calling AcabaScroll during that window, should reliably keep them stopped.

Right now the setup code for scrolling starts a DOVirtual.DelayedCall of .25f, and that call sets enmarcha to true. The tween is fire-and-forget. The disable path and AcabaScroll both clear enmarcha, but nothing cancels the pending call, so a stop that lands inside the delay gets overwritten as soon as it fires. The comment there even says disabling within the delay does not cancel it. I'll keep the returned Tween in a field, _delayEmpieza. Both the disable handler and AcabaScroll will then do a null-safe Kill on it along with clearing enmarcha.

I'm not going to guard the callback with some extra "stopped" flag. Killing the tween is more direct, and it fits how this project already handles pending DelayedCalls, for example ObjetoBoton's _delayCall. Calling Kill on an already finished tween is harmless, so stopping twice is fine. I'll update the comment to say that disabling or AcabaScroll cancels the start. A test should stop the credits during the delay and check that enmarcha is still false after the quarter second has passed. It should also restart and check that scrolling begins normally.